In the whirlwind spell (HKSpell_1026), two loops use the vague name `obj` for different things. One is an Animator found under the whirlwind object. The other is a whirlwind centre GameObject used for damage queries. Reusing one generic name makes the spell logic harder to follow and review. The loop variables should say what they hold, and behaviour should stay exactly the same.

The setup code collects every Animator on whirlGameObject itself and among its active children. For each one it skips nulls and adds the animator's gameObject to whirlWinds, since each animated child is treated as one damage centre. Later, a loop over whirlWinds pulls each entry into a local GameObject. It null-checks the entry and its transform, then passes that transform to HKSpriteManager's GetSpriteByParams with a Round range and hurtRadius. Both loops call their variable `obj`, even though the first holds an Animator and the second a GameObject. That makes it easy to confuse which type is being checked or used.

I plan a pure rename: `animator` in the foreach and `whirlWind` in the indexed loop. I'm not restructuring the loops into something like a LINQ query, because the aim is readability without any risk of changing behaviour. Both names are local to their loops and don't clash with fields nearby. I still need to check that `whirlWinds` and `whirlWind` are not too easy to misread, and that no other local named `whirlWind` or `animator` exists in the enclosing methods. The null checks, the add into whirlWinds and the arguments to GetSpriteByParams keep the same logic. A simple regression check is to confirm the spell still hits the same enemies within hurtRadius of each animated child.